The warp costs are hard-coded as bare numbers across the project: 2 for a warp, 3 for a triple shot, 4 for fire-and-warp, 8 as the maximum warp count and 3 as the starting warp. These numbers appear in the input handling, the AI, the HUD hints, the match setup and the shield drawing. Tuning any of them means hunting down every copy. One place should define each value, so the gameplay checks, the deductions and the displays stay in agreement.

In this input handler, the secondary-fire (B) branch checks `WarpCount >= 2`, the tertiary (X) branch checks `>= 4`, and the quaternary (Y) branch checks `>= 3`. These thresholds have to match several other places: what the arena subtracts when a ship warps, triple-fires or fire-and-warps, the AI's state choices, the hint strip, and the warp and shield indicator loops that count to 8. Nothing ties the copies together, so changing one cost quietly desynchronises the button gate from the charge. I'll put named constants on `Ship` (`NormalWarp`, `TripleFire`, `FireAndWarp`, `MaxWarp`, `StartWarp`) and use them everywhere, rather than adding a config file, because the values are fixed design rules.

Here I'm only swapping the three literals. The comparisons stay the same and so does the order of the branches. The other sites need the same swap: the AI's random offsets (`WarpCount - 4` and `- 3`), the arena's deductions and the cap of 8, the start value of 3 for human and AI players, and the shield rectangle X offset. A test should check that each action becomes available at the same warp count at which its cost is deducted.